When a buff ends, it wipes the owner's limit and damage-over-time state even when another buff set them. A shield that ends at once currently lifts a freeze that a different buff still holds. Also, when two attack buffs take hold on one hit, the stronger one should decide the attack, and the base attack should return once it is spent. Both behaviours need fixing and pinning down in the battle tests.

Today `Buff.OnEnd` always sets `owner.LimitType` to `LimitType.None` and `owner.DotType` to `DotType.None`. `OnRemove` also calls it for a buff that never started, when `endTime` is 0. So a buff that ends or is dropped clears a freeze or burn it never set. I will read the effect type from `buffConf.effectID[0]` before clearing `isPlaying`, and only while `isPlaying` is true. Then I clear `LimitType` only for a Limit effect and `DotType` only for a Dot effect. A buff that never took hold is still marked used up but leaves the owner's state alone. Counting which buffs hold each limit would cover overlapping limit buffs too, but I want the smaller fix first. I will say plainly in the code that the state is cleared only when this buff set it.

In the effect test, the hero gets 1005 from the monster and it is triggered. Then 2005, a shield that ends at once, is added and triggered. The hero must still be `LimitType.Freeze`. In the attack test, adding 2006 and then 2005 to the sword should give 60 on the first hit and 20 on the next. How two attack buffs combine lives in other buff or fight code, which probably needs a look as well.